The import of document lines works for the standard Slovak declaration and the Czech one, but not for the simplified declaration. When a user on a simplified declaration picks the import option and opens the document list, the list dialog fails with an object reference error, because it only knows the other two declaration forms. The simplified declaration should get the same import: the dialog opens with the documents of its flow, imported lines land in that declaration, and its totals and grid refresh. Closing the list must leave the declaration unblocked again.

The import dialog CALLAZA_FZDOK finds its parent in the constructor by switching on the parent's full type name. Today it knows only CALLAZA_FDHLU and CALLAZA_FDHLCZ. Any other parent leaves both parent fields null and keeps the empty DIC lists. Everything after that branches the same way: if callaza_i_clsFDHLU is set it is used, and otherwise the code reaches for callaza_i_clsFDHLCZ without checking it. A simplified declaration, CALLAZA_FDHLZ, therefore falls into the Czech branch with a null field. That is the object reference error the user sees as soon as the dialog opens.

I keep the pattern the class already uses: a third typed field, callaza_i_clsFDHLZ, set from a new case in the constructor switch. Every branch point then checks FDHLU first, FDHLZ second, and leaves FDHLCZ as the final else. A shared interface over the three declaration forms would be tidier, but each form differs in what it exposes. The Slovak and Czech forms carry a grid with DataTable, GridParam and the three DIC lists; the simplified one works through a matrix. An extra explicit branch matches the rest of the file and leaves the Czech path untouched. The class summary and the constructor comments need to name the third form and the new check order.

For the simplified parent I take only CALLAZA_p_Pob into _sPob. I do not fill the DIC lists, which stay empty as they are for an unmatched parent. Header values come from the same item IDs the other forms use: CALLAZA_EOHLA@ for the declaration id, then CALLAZA_CTOK, CALLAZA_CMES and CALLAZA_CROK. Those items probably exist on the simplified form under these names, but I still need to check its layout. After an import I write CALLAZA_EPOCP, CALLAZA_ESUMH and CALLAZA_CFC. If CALLAZA_HPob is visible, I disable it and CALLAZA_BPob, and I show CALLAZA_EPob when it holds a value. Then I switch the form to update mode so the totals get saved.

The refresh differs most. The other two forms go through m_RefreshGrid with their grid parameters and then CALLAZA_m_TestKumulaciePoloziek. For the simplified form I call CALLAZA_m_RefreshMatrix on the CALLAZA_MHLZ matrix. My understanding is that this refresh already tests the accumulation, so I do not add a separate accumulation check. I still need to confirm that before relying on it, and I will leave a short comment saying so.

Lines on the simplified declaration have their own detail form, CALLAZA_FDPOLZ. Code-list dialogs opened from it, such as the tariff list, take their validity date from the parent form. That dialog also switches on parent type, so it needs an FDPOLZ case that reads CALLAZA_EDATF just as the Czech line form does. Otherwise a tariff picked from a simplified line would not be filtered by the line's date.

Tests should pin down the whole flow on a simplified declaration. Choosing option 1 in CALLAZA_FDGET and pressing the button opens CALLAZA_FZDOK with no "Object reference" in the output, and the declaration is blocked. The document-type combo offers the flow's types: XX for all documents, DF, PR, VD and OD. Closing the list sets the block back to "N". A second test opens the tariff list from a simplified line dated 15.03.2021. It should offer a code that ended at the end of 2021 next to an open-ended one, which proves the line date reaches the lookup.